The value returned by EvviTia.GetServerChannelFactory goes into variables with misleading names such as channel, db, proxy, serviceClient, network and serverDatabase. Readers then mistake the factory for the channel or the database. Every call site should name it for what it is, so the code reads clearly.

In this file, two places open the factory in a using block with both timeouts set to "00:01:00". Each calls the variable channel and then calls channel.CreateChannel() to get proxy, which then calls GetFileItemOrNull. The name suggests the thing being disposed is the channel, but it is the factory. The real channel is proxy, which is never disposed separately. Other call sites repeat the problem with names like db, network, serviceClient and serverDatabase, and one even calls the factory proxy.

I'm renaming to channelFactory everywhere except the cleanup catch block rather than leaving each site's local name. A single name makes every site read the same way and makes it plain what CreateChannel is called on. In the catch block that deletes the server database I'll use cleanupChannelFactory, so it is clear that factory serves the cleanup step. This is a pure rename. The timeouts, calls and disposal stay exactly as they are. No test is needed beyond a clean build and a check that no old name is left.